Usage reporting (PrijavaStat) currently blocks the caller until the statistics POST finishes, so slow or unreachable statistics calls hold up the app's flows. It should go out in the background and return at once. Failures should stay silent. The UI tests still need to reliably check that each usage report reaches the back-end, with the right query and content.

Right now PrijavaStat awaits PostAsJsonAsync with ConfigureAwait(false) inside a try/catch that swallows errors. The caller therefore waits for the network round trip. I am changing it to start the post with Task.Run and return Task.CompletedTask. Callers stay on their own (main) thread because their await completes synchronously. That matters because they await with ConfigureAwait(false). Errors are still ignored inside the background task.

The tests are the part that breaks. They assert with Assert.Contains on Stanje.Upotrebe immediately, and that becomes a race once the post is fire-and-forget. So I am adding a helper, CekajUpotrebu(upit, sadrzaj), to the test application wrapper. It uses the existing Cekaj polling. It reads Upotrebe under Stanje.Lock, because the fake back-end probably appends to that list from another thread. It matches on path /Osoba/SviParametriV1, the query, and a content substring. Checking the content, for example "Ime":"Ana" for upotreba 20 and 21, also pins down that the persons' parameters are really sent. Each call site in the order and inventory tests switches to this wait.